In Settings, the window-size dropdown's labels don't reliably describe the size each option actually produces. Picking an entry should give exactly the size its label names, from full screen down to the smallest window, so players aren't misled.

The dropdown's options come from one place and the sizing comes from `Settings_Screen.OnScreenSizeSelected`, which takes the option index. I suspect the label list and the list of sizes are kept separately, so they can drift apart in order or wording. The options should run "Full screen", "Large window", "Medium window", "Small window", with index 0 the largest. I'll fix the labels so they match that order rather than reordering the sizes, because the index-to-size mapping is what the handler already acts on. Other screens are getting the same treatment, with tests that shown text is real wording and contains no "#".

The test selects each of the four indices through the dropdown and the handler. For each one it records the shown label and `Screen.width`. It then checks that the labels come out in the expected order. It also checks that the widths are strictly descending. Sorting the widths and removing duplicates must leave the sequence unchanged, so two options giving the same width fails too.